The proxy-setting code stores SetPreference's failure message in a variable named `launch`, which says nothing about what it holds and makes the callback confusing to read. The variable and its comment should say plainly that it carries the error text, with the proxy behaviour left unchanged.

Inside the UI-thread task, the code takes the browser's RequestContext and calls SetPreference with a "proxy" dictionary in fixed_servers mode. It passes the out parameter into a local called `launch`. That parameter is the error text SetPreference reports, so the name misleads. The comment about failure also points at "the error text in launch", which keeps the bad name alive. I am renaming the local to `error` and rewording the comment to say "its error text". I am not changing the branches, the empty-proxy check, or the log messages. Whether the failure case should log anything is a separate question, and this cleanup does not answer it.

This is one of several naming cleanups. Other files get similar ones: `ff` becomes `frame`, `jsonPath` becomes `pdfPath`, and `s` becomes `cefUi`. Behaviour stays the same, so no new test is needed. A build and a quick run of setting and clearing a proxy should confirm nothing shifted.